The integration tests cover payroll, share-purchase and loan flows against the database. They do not cover the time-clock flow. That flow takes the punches read from the biometric device, stores them, and pairs them into attendance records. A regression there would go unnoticed until supervisors see missing or duplicated marks. I want an end-to-end test for it. It should use an entry and an exit from one employee, as the reader screen hands them over. It should check that they become a single pending attendance record with the correct times, and that a later re-read does not bring them back. It must also leave no data behind.

The test class already follows a clear pattern. Each scenario gets its own company id constant (9450, 9451, 9452) so its data cannot collide with the others. It creates an employee through NuevoEmpleado, exercises the business classes, and cleans up in a finally block that deletes whatever it created. The loan test, for example, removes the loan and then the employee. The clock-punch path has no such test yet, so I am adding one in the same style with a fresh company id, 9453, for the marks.

The input needs to look like what EldeNo.frmCargarRegistros leaves in DtMarcas after reading the device. I expect that to be a DataTable named "LogTable" with IdUser, MachineNumber, InOutMode and Date columns. That column layout is my reading of the form and still needs a quick check against it. I build two rows for the new employee: an Entrada at 7:00 and a Salida at 16:00 on 10 November 2026, both on machine 1. I use the clsInfoMarcasBio.TipoMarca values for the mode instead of raw numbers, so the test follows the enum. I then call clsMarcasBio.InsertarMarcas with the company, machine 1, the table, a user name, a November window and a default clsInfoListaConfiguraciones. Passing a default configuration is the simplest choice. If pairing depends on configuration values, the defaults have to behave sensibly, and that is worth confirming when the test runs.

The assertions pin down the observable outcome rather than internal steps. clsMarcas.CargarMarcas for that employee, with Estados.Todas over the month, must return exactly one row. Using Single makes a missing pairing and a duplicate both fail. That row's FechaHoraEntrada and FechaHoraSalida must equal the two punch times, and Estado must be Pendiente, since nothing has approved it yet. Next, CargarMarcasBios with TipoConsulta.ByFechaPendiente must return nothing, because both raw reads are now marked as loaded and a second read of the clock would not pick them up again. Last, CargarMarcasBioUltimaSincronizacion for machine 1 must report 16:00, the latest punch, which is what the next read will start from.

There are some edges to watch. The query end date for the paired marks is 23:59:59 on the 30th, so the whole last day falls inside the window. The pending query runs to 1 December for the same reason. The last-sync check assumes the method returns a DateTime that compares equal to the punch time. If the database type loses precision or the method returns something else, that comparison needs adjusting.

Cleanup is the delicate part. Insertion creates rows in two places, the paired marks and the raw biometric marks, and I do not know their ids. So in the finally block I query broadly. For the marks I call CargarMarcas for the company with employee -1 over all of 2026 and delete each row through EliminarMarcas by IdMarca. For the raw marks I call CargarMarcasBios with AgrupadoxEmpleado over the same span and delete each through EliminarMarcasBio. I assume -1 means "all employees" here and that the grouped query exposes an IdMarca column. Both assumptions need checking, otherwise cleanup could miss rows. Only after that do I delete the employee, so no foreign-key references remain.

Nothing else has to change. This is a self-contained test using existing classes, plus one new constant so this scenario's data stays isolated from the other tests.